When a view is removed from a diagram definition in the report, its view node stays in the report tree after synchronization. The tree should mirror the definition's current views. Otherwise stale view nodes linger and get shown or processed for views that no longer exist.

Right now Synchronize walks Def.Views and adds a child node for each view that isn't represented yet. It only ever adds. Nothing removes children whose view has dropped out of the definition, so deleting a view leaves an orphan RPNPelsaniaDiagView in ListChildren. Before that loop, I'll prune ListChildren with RemoveAll. A child stays only if its ViewDef is reference-equal to some entry in Def.Views, which means adding System.Linq for Any. Pruning first keeps the existing add loop unchanged. The two sibling report classes have the same add-only loop, so they need the same prune.

The predicate casts every child to RPNPelsaniaDiagView. I'm assuming ListChildren only ever holds view nodes here, and that should probably be checked, because any other child type would make the cast throw. A test should remove one view, resynchronize, and assert that its node is gone while the others remain. It should also confirm that an unchanged definition keeps the same child count across repeated syncs.